Several widget and node classes hold child collections but are not declared as parents of those child types. Code that walks or edits the model generically through the parent-of-child interface cannot reach their children. This class should also declare itself a parent of its top-level widgets.

This class already implements ITopLevelSMSWidgetParent, ITopLevelWidgetParent and IRecordCompositeWidget, so it holds top-level widgets as children. It is not, however, declared as IParent<AbstractTopLevelWidget>. Generic code that asks "does this object parent a child of type T, and which collection is it in?" probably skips it. Other classes such as If, WebBlockInstance, Text, CustomWidget, EmailLink and AbstractSMSContentNode are getting the same treatment for their own child types. So I am adding the IParent<AbstractTopLevelWidget> declaration here instead of special-casing these interfaces in every caller.

Declaring the interface means GetChildCollection for AbstractTopLevelWidget has to exist. I still need to check whether this class, or a partial of it, already provides one. I also need to check that it returns the collection actually holding the widgets. NRWebWidgets.If shows the return type is ServiceStudio.Model.ISSCollection, not the Undo namespace one, so any implementation should match that. A test should resolve a child widget's collection through the IParent interface and get back the same collection instance the class exposes.